The UI test suites each keep their own copy of two helpers: one that signs a new guest into the hall, and one that reads a label's text from a printed screen. The copies have drifted. Some fail with a bare null assertion and others print the missing path and the whole screen. The harness class is also called Player, which is easy to mix up with the game's seated players (Player0, PlayerInfo and so on). I want one shared version of each helper, with the more helpful failure message, and a harness name that no longer collides with game vocabulary.

Today the harness class that starts one program, sends typed commands and collects printed screens is called Player. Each test class builds on it with private static helpers. TableSocialTests has a Text(screen, pathEnd) that finds the line through Player.Line, asserts it is not null, and returns what lies between the quotes. It also has a Guest(out uid, out nick) that creates a Player, waits for the visitor button, clicks it, waits for the user-info ID, and reads the ID and name from that screen. TableTests and LoginTests hold near-identical copies. TableTests' Text already asserts with the path and the full screen in the message. The others only assert NotNull, so a failure says nothing about what was on screen.

The cause is plain duplication. Nothing shared offers these two operations, so each test file grew its own. The name Player makes this worse. These tests constantly talk about the game's players: Info + "Player0/PlayerInfo", "Player1", swapping seats. A variable typed Player that is really a running client reads ambiguously next to them. Renaming the harness class to Client removes that clash, and I do it in the same step because every one of these signatures changes anyway.

I am moving both helpers onto the harness as public statics, Client.Guest() and Client.Text(screen, pathEnd). That beats leaving them in one test class for the others to borrow, because the harness already owns Line and WaitFor, and Text is just Line plus quote stripping. For Text I keep the TableTests form, Assert.True with pathEnd + " not shown:\n" + screen, so every suite gets the informative failure. Guest keeps the same steps as the existing copies: wait for "UI_Login/visitorBtn (button)", click it, then wait for "UI_Hall/TopAnchor/Top/userInfo/ID".

In this file, Guest still has to return the uid and nick. The old version reused the screen returned by WaitFor. Client.Guest returns only the client, so I call p.Screen() afterwards and read Strip + "ID" and Strip + "Name" from that. This is probably fine: nothing happens between sign-in and that read, so the hall strip should still be showing. If Screen() ever returned a screen without those labels, Client.Text would now fail with the screen printed rather than a bare null, which makes it easy to diagnose.

Beyond the helpers, every Player in this file becomes Client. That covers the fields of Two, the parameters of Propose and WaitGone, and the foreach over the two clients. Every bare Text call becomes Client.Text, and that includes reading the diamonds, the room key from DeskIdLabel, the end-of-game report names, the player details panel, the voice tip, and the score and turn labels after reconnecting. TableTests and LoginTests need the same treatment: delete their private Guest/InHall and Text, and change new Player() to new Client() and Player.Line to Client.Line. Any other file that still uses Player needs a look.

The tests themselves change no behaviour, so the check is that the whole suite compiles and passes as before. One thing is new: a missing label now fails in the social and login suites with its path and the screen in the message. A quick way to confirm the shared Text is wired in is to point one assertion at a bogus path once and see that the screen dump appears.